When the caret sits at the end of a line, just before its line break, the editor's unindent and new-line handling act on the following line instead of the caret's own. A caret inside a line's leading indent can also end up at a bad position after unindent. Unindent and Enter should always use the caret's own line, and keep the caret in a sensible place.

In the indentation helpers, `GetLineStart` searches backwards for '\n' starting at the caret index itself. When the caret sits right before its line's '\n', the search finds that break and returns the start of the next line. So unindenting "  a\n  b" with the caret at 3 strips the second line, and Enter there copies the second line's indent. A caret at 0 in "\n  x" has the same fault. The fix is for `GetLineStart` to start the search one character before the caret, returning 0 for caret 0. `UnindentSelectedLines` then needs two more changes. It should look up the last line from just after the last selected character. The guard in `GetLastSelectedLineCharacterIndex` must also allow index 0, so an empty first line still resolves to itself.

There is a second problem. When the caret is inside the indent being removed, the full delta is applied to the selection start, so the caret can be pushed before the line. For "    x" with the caret at 1, it should clamp to 0. I'll clamp each delta so it never moves the selection start or end past the line start. The tests should cover these cases. Unindent with the caret on its own line break, inside the indent, and on a leading empty line should give the expected text and caret. Enter on a line's break should copy that line's indent.